The social share screen has two rough edges. Clearing the search box reloads the root categories, but the breadcrumb path and the back/"not in root" state stay as they were. That leaves navigation out of sync with the list. Separately, if a media download fails to start, nothing tells the user, the screen can stay busy, and a later download may raise duplicate alerts. Both should be fixed.

Today OnSearchTextChanged calls RequestCategories when the text is null or empty, and does nothing else. CurrentType, which holds the path the user drilled into, keeps its entries, and IsNotInRoot stays true. So the screen shows root categories while still acting as if it were nested. I'll clear CurrentType and set IsNotInRoot to false before reloading, so the state matches what is displayed. Resetting in the handler keeps things simple. Having RequestCategories reset the path would probably break the normal drill-down loads that also call it.

In the download path, the work posted through Device.BeginInvokeOnMainThread subscribes Dependency_OnFileDownloaded and then calls DownloadFile. The handler unsubscribes itself only when a download completes. If DownloadFile throws, the subscription stays attached, IsBusy stays true, and the exception escapes with no feedback to the user. The caller can't catch it, because the method has already returned by then. So I'll make the lambda async and wrap both calls in a try/catch. On failure it unsubscribes, clears IsBusy, and awaits an Alert with Labels.ErrorDownloadingFile. A test should check that a throwing downloader produces exactly one alert and leaves no handler attached, so the next download still gets exactly one alert.